In the documents manager list, a download row button that gets recycled onto another file keeps reacting to the file it showed before. Progress updates and pause/cancel state from the old download show up on the row now showing a different file. The old file also keeps the button alive, because the button never stops listening to it. A rebound row should track only the file it is bound to now. Its cancel and resume buttons should also show the right enabled state for that file right away.

Right now OnBindingContextChanged subscribes ContextOnDownloadProgressChanged and ContextOnUnsubscribeRequested to the new DocumentsManagerDownloadableFileItem. The comment says the only time these handlers come off is when the model raises UnsubscribeRequested. So when a recycled cell gets a new BindingContext, the old model still holds the button's handlers. Its progress events keep driving this button's percent and label, and the model probably keeps the view from being collected. ContextOnUnsubscribeRequested makes it worse: it looks at BindingContext, not the sender. If the old model asks to unsubscribe after a rebind, the handler detaches from the current model and leaves the stale one attached.

My fix is to keep a field with the model I subscribed to. On every binding context change I detach from that model right after calling base.OnBindingContextChanged, even when the new context is not a downloadable item, and clear the field. Then I subscribe to the new model and record it. In ContextOnUnsubscribeRequested I use the sender as the model to detach from, and I clear the field only when it is the same instance. That way an unsubscribe from an old model can't drop the current one. Using the sender is the natural key here, since it is exactly the object whose event list holds the handler.

The can-execute state of _cancelDownloadButton and _resumeDownloadButton also depends on the bound model. So after setting the percent on rebind I call ChangeCanExecute on both, guarded with null checks since they may not exist yet. Tests should check three things. After a rebind, raising progress on the old model leaves the button unchanged. UnsubscribeRequested from an old model keeps the current subscription. Setting a null context detaches cleanly.